The treasury balances screen reached from the menu has no automated coverage. Nothing checks that searching lists every treasury account with its balance, that the total balance label adds them up correctly in Spanish number format, or that opening a selected row shows that account's movements. A regression test for this path is needed so the accounting suite catches breakage in balance reporting.

The accounting test class already covers neighbouring flows, such as card statement due dates, by seeding rows through stored procedure fakes with Inserta, opening forms with AbreDesdeMenu, and reading grids with Filas. The balances screen, CuentasTesoreriaSaldosForm, has no such test. The balances it shows are sums the database computes per account, so the test should not go through inserting individual movements. I seed one company with up_Sociedades_Insert and then feed up_Tesorerias_Saldos_Insert directly with income, expenses, balance and a cut-off date of today. I use two accounts, Banco with 1250.5 income and 250 expenses, and Caja with 80 and 0, and I derive each balance as income minus expenses so the seeded data stays consistent.

After pressing uxbtnBuscar, the test should pin three things. The grid lists both account names, compared with EquivalentTo because row order is not the point. The uxtxtSaldo label reads "1.080,50", which checks both the sum and the es-ES formatting with a thousands dot and a decimal comma. Selecting the first row and pressing uxToolStripButtonVer opens a CuentasTesoreriaMovimientosForm child whose IdTesoreria matches that row's IdTesoreria. I read the id back from the grid rather than hard-coding it, because the fake's id assignment probably isn't guaranteed.